The service adaptor's ProfileChangedReason enums, in both the ServiceClients and CallbackListeners ConversationService namespaces, now use new member names. The WPF services client's profile-change conversions still refer to the old names, so the client no longer builds against the current adaptor. The conversions need to compile again and keep exactly the same meaning: encoder throttle, low bitrate, decoder throttle, camera change and no-change must each travel in and out as before, so video profile-change notifications reach the UI correctly. The same kind of rename has also hit media type and media state values elsewhere.

Right now this file has three switch-based conversions for profile-change reasons. Two read adaptor values into the client's own ProfileChangedReason: one from the ServiceClients enum, one from the CallbackListeners enum. Both map DEVICE_INFO and LOWER_BITRATE_REQUEST to EncoderThrottle, RECIPIENT_REQUEST to DecoderThrottle, VIDEO_CAM_CHANGE to CameraChange and NO_CHANGE to NoChange. The third goes the other way, from the client enum to the ServiceClients enum: EncoderThrottle becomes DEVICE_INFO, LowBitrateMode becomes LOWER_BITRATE_REQUEST, DecoderThrottle becomes RECIPIENT_REQUEST, CameraChange becomes VIDEO_CAM_CHANGE and NoChange becomes NO_CHANGE.

The cause is on the adaptor side. Those member names are gone, and the equivalents are now STREAM_DYNAMIC_THROTTLE_ENCODER, STREAM_UPDATE_BITRATE, STREAM_ENCODER_PREFS_CHANGE and STREAM_RENEGOTIATE_VIDEO, with NO_CHANGE keeping its name. The same rename runs through the other data-conversion code. MediaType members become INSTANT_MESSAGE, VIDEO, VOICE and WEB, MediaState members become ACTIVE and INACTIVE, and LOCAL_ON_REMOTE_OFF becomes PASSIVE. This file therefore fails only because of the renamed profile-change members. Its logic does not need to change.

I'm going to substitute the names one for one and keep every arm pointing at the same client value. The pairing is DEVICE_INFO to STREAM_DYNAMIC_THROTTLE_ENCODER, LOWER_BITRATE_REQUEST to STREAM_UPDATE_BITRATE, RECIPIENT_REQUEST to STREAM_ENCODER_PREFS_CHANGE and VIDEO_CAM_CHANGE to STREAM_RENEGOTIATE_VIDEO. The names alone don't make all of these pairings obvious. RECIPIENT_REQUEST becoming an "encoder prefs change" is the least obvious one, so I still need to check the adaptor definitions to confirm each new member carries the old meaning and underlying value. I considered converting through integer casts so that future renames can't break the build. I'm not doing that, because it would silently mis-map reasons if the ordinals ever shift. Named arms at least fail loudly at compile time. Adding alias members on the adaptor side is also out, since this client should follow the adaptor's names rather than patch them.

I'm deliberately leaving behavior alone. Both inbound switches send the dynamic-throttle member and the update-bitrate member to EncoderThrottle. The comment above them explains that LowBitrateMode therefore comes back as EncoderThrottle after a round trip. That comment still spells the bitrate member by its old name, so I should reword it to STREAM_UPDATE_BITRATE to keep it accurate. Whether the lossy mapping itself should change is a separate question from this build fix. NO_CHANGE and the default arms are untouched. The outbound switch still only targets the ServiceClients enum.

Both inbound conversions have to change together, because the CallbackListeners and ServiceClients enums were renamed in parallel. Fixing one would still leave the build broken. Beyond this file, the related compile breaks need fixing in the same pass: the MediaType and MediaState converters, the SharedLine check in the conversation constructor that tests mediaData[0].state, and the instant-message update-type comparison. There are also renamed client-side values in the utilities code, such as VideoDeviceAutoSelectionMode, PhoneMode and device availability. Those swaps change more than spelling, for example NotExist becoming Inactive, so each one deserves its own look rather than being treated as a mechanical rename.

Tests should pin down every arm of all three switches. Each of the four renamed adaptor members, in both namespaces, should map to its expected client reason, and NO_CHANGE should map to NoChange. Each client reason should map to the expected ServiceClients member. One round-trip case should record the current behavior, where LowBitrateMode goes out as STREAM_UPDATE_BITRATE and comes back as EncoderThrottle, so that any later change to that mapping is deliberate rather than accidental.